The tutorial system's enums don't recognize several tutorial step and flow identifiers that newer tutorial data uses. Examples include the skill-training steps, the timed box openings, the super-rich tab guides, the arcade fight start button, and flows such as the break-time function and the open-box tutorial. Tutorial data that names these steps can't be mapped to enum values, so those tutorials can't be defined or driven. Both enums need to cover the full set of identifiers the data uses.

The first enum in the Evdebex.Tutorial namespace currently ends at EVENT_BUTTON_OMEGA_FUSION_UNLOCK. FlowKindType ends at REVIEW. Neither has members for the skill-training, box, gear omega, menu-return, super-rich tab or arcade steps, or for flows like FUNCTION_BREAKTIME, InGameMaximumLv and OpenBox_Tutorial. If these identifiers are parsed from data by name, a missing member probably fails or falls back, so the tutorial never triggers.

I'm appending the new members at the end of each enum, with a trailing comma, so every existing member keeps its implicit integer value. That matters if anything stores or compares the numeric values. Sorting alphabetically or inserting mid-list would shift them. The names have to match the data strings exactly, including their mixed casing (FirstTimeBox, ID_2, Gacha_Select_Rare_Tab_03), so I keep them as spelled rather than normalizing. The other files that handle these steps and flows still need a look. A test should check that each new identifier parses to its member and that existing members keep their numeric values.